When the editor is maximised or restored, the routine that hides and shows the two side panels is hard to follow. The handles are called dlgItem and dlgItem2, so a reader has to work out which control is which from the raw IDs. The SendMessage call also carries noisy literal suffixes. The behaviour should stay exactly the same, but the code should read plainly.

The routine gets two child controls of parent, IDs 105 and 59393, through GetDlgItem. It hides both with ShowWindow(…, 0) when maximize is true and shows them with ShowWindow(…, 5) otherwise. It then sends WM_SIZE (message 5) to the parent of the first control so the layout is rebuilt. The names dlgItem and dlgItem2 say nothing about which panel is which, so I am renaming them toolbar and statusBar. As I read it, 59393 is the usual status bar ID and 105 is the toolbar. The existing comment already notes that either handle may be null and that ShowWindow on a null handle does nothing; renaming does not change that.

I am also dropping the u/uL/L suffixes on the SendMessage arguments. They should convert implicitly to the parameter types, but I still need to check that the overload resolves to the same SendMessage signature without them. Nothing outside this routine is affected. A manual check is enough: maximising still hides both panels, and restoring shows them and re-lays out the window.